The XML documentation on the ActiveX wrapper properties in the Axcxmt3d namespace says "Gets X." even for properties that callers can also assign, such as CtlVisible, AutoScroll, Caption, Color, Font, KeyPreview, DropTarget, HelpFile, DoubleBuffered and Enabled. IntelliSense and generated reference docs therefore tell developers these properties are read-only, which misleads anyone configuring the control in code. The summaries should follow the usual .NET convention and say "Gets or sets" wherever a property is writable. Properties that really are read-only should keep their current wording. No behaviour should change.

The wrapper class in Axcxmt3d exposes the control's COM dispatch properties as .NET properties. Each has a DispId attribute, and many carry Browsable(false) or DesignerSerializationVisibility.Hidden. Every summary is written the same way, "Gets Name.", whether or not the property has a setter. That summary is what Visual Studio shows on hover and what doc generators publish, so developers are told that CtlVisible, AutoScroll, CtlAutoSize, AxBorderStyle, BorderWidth, Caption, Color, Font, KeyPreview, PixelsPerInch, PrintScale, Scaled, DropTarget, HelpFile, DoubleBuffered and Enabled can only be read.

The cause is plain: the comments were written to one template that ignores whether the property has a set accessor. The .NET guidelines expect "Gets or sets" for read/write properties and "Gets" for read-only ones, and tooling and reviewers rely on that difference. I'm not changing code. I'm only making the text match the accessors each property already has.

I'll go through the properties one at a time rather than do a blanket find-and-replace. A few members in this file fall between the ones I'm touching: one sits between Scaled (DispId 9) and DropTarget (DispId 11), and several sit between DoubleBuffered (DispId 13) and Enabled. They are probably getter-only or methods, so their summaries should keep "Gets". A global replace would wrongly call them settable, which is the same mistake the other way round. For each summary I rewrite, I'll check that the property body right below it has a set accessor. Anything with only a getter keeps its wording.

The edge cases are the properties with unusual signatures. Color has a ComAliasName of System.UInt32, and Font has a ComAliasName of stdole.IFontDisp. The Font property probably converts between a managed Font and the COM font interface in its accessors. Its summary still only needs to say it can be read and assigned, so "Gets or sets Font." is enough. Enabled and Caption use negative standard DispIds (-514 and -518), and Color and Font use -501 and -512. Those ids don't affect the wording, but they suggest these properties may override or shadow base Control members. I'll check that the setter really belongs to this declaration and not only to the base class before I change the summary. I'll leave every attribute, DispId and accessor body exactly as it is.

Nothing else should need to change. The edit is limited to XML comments in this one file, so the compiled IL, COM interop behaviour and designer serialization all stay the same. If the project turns documentation warnings into errors, the new comments are still well-formed single-line summaries, so the build is unaffected. If the repository keeps a checked-in XML doc file or published API reference, it should be regenerated so the new wording appears there.

A normal unit test can't pin down comment text, but a lightweight check would help. It would reflect over the wrapper's public properties and read the generated XML documentation file. Every property with a public setter should have a summary starting with "Gets or sets", and every property without one should have a summary starting with "Gets" but not "Gets or sets". That would catch this drift again if the wrapper is edited or new properties are added, and it would also flag any summary I get wrong now.